The open-page test that checks a plain reason text box with the lab's flags off assumes the cancel reason is not mandatory, but nothing in the test ensures that. If the database already marks the reason mandatory, the test can fail. Tests should be able to state either setting explicitly and have it undone afterwards.

Right now LabData.MakeReasonMandatory only inserts the TSC_REASON row into mandatory_field for the 'LR' module and the 'APPROVED RESULT CANCELLATION' screen, and only when that row is missing. It queues a delete in _undo so the row goes away when the test ends. Nothing can force the opposite state. WithTheLabsFlagsOffOffersNoServiceModeAndAPlainReasonTextBox probably expects a plain text box, so it depends on whatever row the shared database happens to hold. I'll replace MakeReasonMandatory with SetReasonMandatory(mandatory As Boolean) instead of adding a second method, since both directions use the same WHERE clause and the same insert.

The method returns early when the current state already matches. Otherwise it inserts or deletes and records the inverse in _undo, so a pre-existing row that a test removes gets restored. Every caller of MakeReasonMandatory has to switch to SetReasonMandatory(True), in this file and in CancelTests, and there may be others. The flags-off test should call SetReasonMandatory(False) before it signs in, so it asserts the options and text box against a known, non-mandatory state.